When a report is exported to Excel, the suggested file name in the save dialog contains the current date and time in the culture's default format. That format includes characters such as slashes and colons, which are not allowed in file names. The dialog should propose a name that is valid and usable as it is.

In the Excel branch of the export, vTestReportName is built from ReportData.CFILENAME plus System.DateTime.Now, formatted without a pattern. That falls back to the current culture's general date/time string, which usually contains '/', ':' and a space, and maybe AM/PM text. Those characters go into SaveFileDialog.FileName. The slash can be taken as a path separator and the colon is invalid on Windows, so the suggested name is broken or rejected.

I will give an explicit, digits-only format, ddMMyyyyHHmmss, inside the String.Format placeholder. This keeps the timestamp, stays independent of culture, and has no invalid characters. Stripping invalid characters with Path.GetInvalidFileNameChars would be less predictable across cultures. HH avoids AM/PM ambiguity. CFILENAME could itself contain bad characters, and that probably still needs a look. A test should check that the generated name has only the prefix, fourteen digits and ".xlsx", under cultures with different date separators.